The Bank Reconciliation page does not set itself up when it opens. The date boxes are not filled in. The bank lists are empty. The "search by" choices do not follow the chosen party (student, staff, vendor or others). The total of the listed receipts is never shown. A user cannot list the cheques and DDs to deposit without filling in everything by hand. The page should open with today's dates and the college's banks loaded and selected. The search options should match the party, and the grid should be followed by "Total Amount : …" for the receipts it lists.

The page class has a lot of reconciliation logic up to its last region, but nothing initialises it. There is no Page_Load, and nothing fills rbl_rollno for the chosen party. The rest of the class probably leans on fields and helpers that are not declared: usercode, collegecode1, ItemList, BankData, a column-order loader, a total-amount routine and a checkbox-list joiner. I still need to check the other handlers and the markup to confirm which names they expect, especially the OnCheckedChanged wiring on the party radio buttons.

On every load I will read usercode and collegecode from Session. I will set both date boxes to today in dd/MM/yyyy. One batched query will return two tables. The first holds the college's banks from FM_FinBankMaster, with the display text built as BankName-AccNo. That table binds to cblbank, with every item selected, and to ddl_bankname. The second holds the 'BName' entries from textvaltable and binds to ddlotherBank. One round trip is enough here, and both bank controls share the first table.

The party options come from a single handler that Page_Load also calls, instead of fixed items in the markup, because switching party has to rebuild the list anyway. For students it adds Roll No, Reg No, Admission No and App No. For staff it adds Staff Code. Anything else gets Vendor Code, so vendors and others share it. It then appends DD No and Cheque No, with values taken from the current item count, so their indices follow on. For staff that gives 0, 1 and 2 as Staff Code, DD No and Cheque No. The handler also clears the search text and the column-order list, because the code and name columns differ by party.

The column-order loader builds the 13 columns from Receipt Date to Deposit Bank. For students the code header comes from ViewState["rolltext"] and falls back to "Roll No". Staff and vendor get their own code and name fields. It remembers which values were ticked before it rebuilds, so a postback keeps the user's choice. UserbasedRights and clearDDtoBounce read Master_Settings for the user. clearDDtoBounce uses TryParse, so a missing setting gives 0 rather than an exception. getCblSelectedValue joins the selected values with "','" for use inside an IN ('…') clause, and the caller supplies the outer quotes. I keep it local, as other finance pages keep their own list helpers, rather than adding a shared utility now.

The total is summed from the grid itself, so it always matches what is shown. The amount column is ItemList.IndexOf("Amount") + 1, because column 0 is S.No. If Amount is not among the chosen columns, IndexOf returns -1, the column index becomes 0 and the loop is skipped, so the label shows 0.00. Only rows whose first cell parses as an integer count, which keeps any heading or subtotal rows out of the sum. The label text is "Total Amount : " followed by the total to two decimals.

Tests should open the page, choose each party with a real postback, and press Go for the November 2026 sample. For students, the to-deposit receipts should appear with the right Roll No, Student Name, Paymode, Bank Name, DD/Cheque No and Amount, followed by the expected Total Amount line. Staff should offer exactly Staff Code, DD No and Cheque No. Vendor and others should both use the Vendor Code and Vendor Name headers.